The image download helpers in this view model leak resources when anything goes wrong. The HTTP response and the local file stream are released only on the success path. If reading the network stream or writing the file throws, the connection and the file handle stay open. The file then stays locked and connections can run out during repeated downloads. The response and the file should always be released, whether or not the download succeeds.

Both download routines, one writing to local_path and one to local, follow the same steps. Each opens an HttpWebResponse through WebRequest.Create(url).GetResponse(), and if ContentLength is positive it copies the response stream into a FileStream opened with FileMode.Create, using an 8192-byte buffer. After the loop it calls rs.Close() and stream.Close(), then checks IsFileMd5Matched. The response is never disposed, even on success. If Read or Write throws partway through, neither the response nor the file is closed. The open handle probably also stops the next attempt from recreating or hashing the file.

I'll wrap the response and the FileStream in using blocks. The file's block has to end before IsFileMd5Matched runs, because the hash must read a file that is already closed and flushed. The explicit Close calls can stay, since closing twice does no harm. The MD5 check and the return values stay the same. When ContentLength is not positive, the method still returns true without writing anything. I'm not changing that here. The same pattern appears in other download code in the project, and it should get the same treatment.

A test should check two things. First, a read that fails halfway must leave local_path free to delete or reopen. Second, a normal download must still pass the MD5 check.